When the portal cannot be reached, a photo upload still reports success, because an empty answer counts as a good one. Separately, when fetching JSON fails, callers get the error's text in place of the JSON body and cannot tell the two apart. Failed uploads should show the error message, and a failed fetch should look like an empty answer.

The upload path calls client.Execute and then returns content != "0". That treats only a literal "0" body as failure. When the network is down, or the server answers with an HTTP error, Execute probably does not throw; it hands back a response with an empty body. That empty body passes the test, so the user sees success while nothing arrived. I will also require response.IsSuccessful, and keep the "0" check because the portal still uses it to refuse an upload, such as one whose file name already exists. I am not treating every empty body as failure, since I cannot be sure a good upload never returns one; the HTTP outcome is the sounder signal.

In GetJsonString, the catch block returns ex.Message, which a caller might try to parse as JSON. Returning "" makes a thrown error look like a request with no answer, and the doc comment and inline comment change with it. Callers that parse this string still need a look to confirm they cope with an empty one. A test should stop the portal, upload a picture, and expect UploadFinishedWithError.